Several parameter fields in the message property grid misbehave. A signed field such as an Int16 holding a negative value cannot be shown in Hex; it should show its two's-complement bits at the field's own width, so -2 reads "0xFFFE". A field saved in Hex mode comes back with a wrong value when its message is opened again, because its number is read as hex digits. Fields declared as object get no Edit/Clear menu the way byte arrays do. Resetting an enum field to its zero value fails instead of picking the first named member.

The Hex getter converts every number with Convert.ToUInt64 before formatting. That throws on any negative signed value, so a short of -1 or -2 cannot be shown in Hex at all. It also loses the field's width, because the text would come from a 64-bit value. Formatting the value through IFormattable with "X" fixes both problems. The primitive numeric types format negatives as two's complement at their own size, so an Int16 of -1 gives "FFFF". The upper-case specifier also makes the separate ToUpper call unnecessary. A byte of 255 still gives "0xFF".

The setter decides the base only from the Hex menu's check state. The constructor appears to restore the saved Hex choice and then pass the raw numeric field value through the same setter. In that case the decimal text of the number is parsed as base 16, so an Offset of 0xFF comes back as 0x255, or overflows on a narrow type. Text typed by the user should follow the menu choice, but a number handed in directly is never hex text. So I use base 16 only when Hex is checked and the value is a string, and I document that numbers are always decimal. Typed text in Dec mode, and the lower-case "0x" stripping, behave as before.

The zero-enum path calls GetFields() with no flags on the enum type and takes the first entry. That list probably includes the enum's public instance backing field, so fieldArray[0].GetValue(null) fails on it. Asking only for public static fields returns just the named members. I still need to check what happens for an enum with no members, where index 0 would not exist. Separately, a field declared as object can hold a byte array or other data, so it gets the same Edit/Clear slots as System.Byte[]. The comment on displayFmts needs to say so, and whatever handles those clicks may need a look to make sure it copes with an object field.

Tests should pin down three things. First, a short field of -2 reads "0xFFFE" after switching to Hex. Second, a message built with Offset 0xFF, with Hex mode saved in the config, both displays "0xFF" and keeps 0xFF in the message object. Third, "10" typed in Hex mode still sets 16, and bad text still throws and leaves the value unchanged.